Several point-of-sale flows have no screen-level tests: sending ticked items to the kitchen monitor and completing them there, moving items to another open ticket, and authorising a ticket on a card for its total plus tip, then paying it with that card. The card flow is probably broken today: an authorisation taken for a ticket is not offered when the ticket is closed by card, and the payment is not tied back to it. I want these flows working and covered end to end. Also, a test dialog that stays open after its scripted answer should fail with a clear message instead of stalling the run.

The screen tests drive forms through the Answering helper. It watches for new open forms, answers each one with a callback or a queued button, and collects what it saw. Each form is marked busy while its answer runs and unmarked in the Finally. If the answer leaves the form visible, the helper probably picks it up again on its next pass, with no limit, so a test whose dialog refuses the scripted input can spin instead of failing. I'll count tries per form in a dictionary. After the fifth try, if the form is still visible, I record "<TypeName> left open" in seen and close the form. A retry still helps a dialog that needs a second pass, and the assertion on seen then shows which form stuck.

The kitchen monitor test first checks the refusal, "No Items have been selected!". It then ticks chkSelectAll, sends, and expects "Items sent to Monitor" with MonitorStatus 1 on the item. In the monitor it reads the single ticket group's caption and first list row, clicks COMPLETE, and exits. MonitorStatus should then be 2. The caption pins both the server name and the ticket number.

The transfer test opens two tickets, one burger on the first and two on the second. It checks that the only target offered is "#" plus the other ticket, and that pbOK before a pick leaves the form visible. It then selects and commits that ticket and confirms. The source balance should be 0 and the target 37.5.

The card flow has the most to fix. GetTicketPayments lists only posted payments, joined to CCAuth through columns named AccountNumber, AuthCode and CardHolderName. Those probably aren't the card screens' columns, which are CCNum, NameOnCard, and the approval code on the latest CCAuthDtl row. So I'll pull those instead. I'll add a UNION ALL branch returning the ticket's authorisations that have no CashTransLogID yet, as IsPayment 0 with posting type 16 and the summed AuthAmount. That lets the card payment offer them for picking. The alternative, a second query and a second list, would make every caller merge two lists. UpdateCCAuthStatus writes CCAuthStatus, but the column is CCAuthStatusID. The modes the point of sale passes to the card screen (AuthOnly, Pay, NotACard, and the request names split between frmFroCC and frmFroCC_EMV) need to become aliases of the values the card screen actually branches on. Otherwise it doesn't recognise them. Other callers of those enums still need a look, because their numeric values shift.

Edge cases: with the card interface off, the card screen should refuse an authorisation that has no voice code. The test asserts the "Valid Auth Code must be entered while Offline!" message and then supplies one. An authorisation already used by a payment must not be offered again, which is why the null CashTransLogID filter matters. The tip arithmetic uses a 15% tip percent on a 25.00 ticket plus 1.25 added. On closing, the test writes a separate 5.00 additional tip.

The test should pin the asked amounts as "25.00+3.75=30.00" and a sum of 30 across the CCAuthDtl rows for the ticket. It should pin the picked entry text "1111 - 30.00 - John Smith" and both close/print prompts. It should check TicketStatus 1, a 5.00 posting to the tip code, and the card posting's reference "1111 - 123456:#ticket". Finally, the CCAuth row should carry that posting's CashTransLogID, which proves the authorisation was consumed.